In the block that drives `_strokePanel.QuadrangleCtrl` by figure type, the locals have meaningless names like `t`, `b`, `e`, `t2`, `zx` and `x`. This makes the line/arc/ellipse checks hard to follow and easy to break. They should have descriptive names, and the behaviour for every figure type must stay exactly the same.

The code checks in turn whether `_parts` is a `LineAtl`, `ArcAtl` or `EllipseAtl`. For each test it stores the result and its negation and passes the negation to `QuadrangleCtrl`. It only goes deeper when the negation is true. The comment says the last call gets false for those three types and true for any other figure. The logic works, but the single-letter names say nothing about which is the type test and which is the negated flag passed on. The name `t2` even suggests it pairs with `t` when it does not.

I'm only renaming, to `isLine`/`notLine`, `isArc`/`notArc` and `isEllipse`/`notEllipse`. Folding the odd `false != ...` and `0 != (x ? 0 : 1)` forms into plain `is` and `!` would be clearer. But it would change the expressions, and I want this pass to be obviously behaviour-preserving, so that waits. The names are local to this block, so nothing else needs to change. A test should confirm the sequence of `QuadrangleCtrl` arguments for each figure type stays the same.